The player's health and item data types are named with the cryptic abbreviations HM and IM. Anyone reading the code or the Unity inspector has to guess what they mean. Give them descriptive names so the player setup code reads clearly.

Right now PlayerController has a field HealthManager of type HM and a field ItemManager of type IM. HM holds MaxHP, CurHP and the HP text. IM holds counters for gold, bombs and keys plus the text objects for each. Both are serializable plain classes, so the abbreviations show up wherever the types are used. The doc comments help, but the bare type names say nothing. I'll rename the types to HealthManager and ItemManager to match the field names. Renaming the fields instead would lose the readable member names, and those are probably referenced elsewhere.

A field named the same as its type is legal in C#. Member access like HealthManager.CurHP inside PlayerController resolves through the Color Color rule, so it still reads fine. Unity keys serialized data on field names, not type names, so saved values should survive because the field names don't change. The scene builder that calls new HM and new IM has to switch to the new type names. Any other references to HM or IM still need a search. A compile check is the main test.